Some local names in the speaker-editing code, and in nearby transcript and note code, do not say what they hold. One method has a trailing-underscore variable `to_` for the destination speaker number. Another method reuses `to_` for a replacement tag string. Reading the code means working out each name from context. I want these locals renamed to say plainly what they contain. Behaviour must stay exactly the same.

In SpeakerEdit's reassignment method, `to_` holds the destination speaker number. For an existing speaker it takes `present.Number`. For a new speaker it is one past the highest number taken, and it keys the normalized name in the table. It is then compared with `from` and passed to `ReplacingToken`. Inside `ReplacingToken`, though, `to` is already the parameter, and a separate `to_` holds the new "[speaker N]" tag string. So the same odd name means an int in one place and a string in another. The underscore only exists to avoid the clash with the `to` parameter.

I'll call the int `toNumber`, which sits well next to `from` and `to`. I'll call the tag string `newTag`, which pairs with the existing `tag` for the old one. Keeping `to_` with a comment would leave the same name for two different things, so I'd rather rename it. The same tidy-up applies nearby: `numbers` becomes `names` in TranscriptLines.Names, `stem`/`text` become `stemCharacters`/`stem`, `digits` becomes `digitsStart`, and `aiItems` becomes `actionItems`. I'll also drop one-use temporaries like `end` and `number` in favour of inline patterns.

Every case must behave as before. That covers the int.MaxValue guard, the empty `taken` set, a name that fails normalization, and `toNumber == from` returning the input unchanged. The existing SpeakerEdit tests should keep passing with no edits. If any test depends on the exact rewritten line, it pins the tag splice at index `i`.